The external-app view tracks how long it has waited for the launched app's window under a field whose name, `_waitSeks`, is a misspelling that is hard to read and search for. Give it a clear, correctly spelled name without changing how the waiting or giving up behaves.

The counter behind the catch-timer logic is called `_waitSeks`. On ticks where the app window has not been caught, a nested block in the code restarts `_catchTimer` at a 2000 ms interval. It then compares the counter against `_settings.MaxWaitTime`. If the limit is reached, it stops the timer and calls `Close()`; otherwise it adds 2. The value really is elapsed seconds, so I'm renaming it to `_waitedSeconds`. That says what it holds and keeps the field's type, its starting value and the `>=` comparison exactly as they are.

This is a pure rename. Every use has to be updated consistently: the declaration, the check, the increment, and the nearby comment that explains the roughly five attempts at a MaxWaitTime of 10. The field is private, so nothing outside the class should refer to it, though a quick search is still worthwhile. No behaviour changes, so the existing tests only need to keep passing. It is still worth confirming that the view closes once the waited seconds reach MaxWaitTime.